In the backdrop particle loop, the branches for lava backdrops (image ids 12 and 10) store the backdrop's on-screen point in a local called FirePosition, even though these branches trigger the lava emitter and the lava fall. The misleading name makes the code harder to read. The variable should be named for lava, with behaviour unchanged.

For backdrops with imgid 12 or 10, the loop subtracts camera.pos from the backdrop's Pos and stores the result in a Point. It then checks that point against a Rectangle from -100, -100 with size 1480 by 920. If the point is inside, it triggers BuildEmiters.LavaEmitter for id 12 or BuildEmiters.LaveFall for id 10. Both branches name that point FirePosition, probably because the block was copied from a fire-related branch. Anyone reading it could think these branches drive fire particles. I want to rename it LavaPosition in both branches.

This is only a rename. Each variable is local to its own if or else-if block, so using the same new name in both is fine and changes nothing else. The arithmetic, the bounds rectangle and the emitter calls all stay the same, and no other file needs a change. The odd spelling LaveFall is a member of BuildEmiters, so renaming it would mean a look at its other uses; I'm leaving it alone here. A quick build and a look at a lava area in game should confirm that particles still appear in the same places.